The mail client can only start with its window, so an MCP client such as an AI assistant has no way to launch it as a server over standard input and output. Users need a command-line option, "--mcp", that runs the MCP server on the chosen profile without the window. The server should end when its client closes its input.

Startup currently parses the command line into three things. One is a mailto: URL, another is a message file, and the third is the profile folder, given as "--profile <folder>" or "--profile=<folder>". Any other argument is probably taken as a message file, so "--mcp" would be treated as a file to open. My plan is to recognise an exact "--mcp" before the mailto check and record it in a read-only field, exposed through a McpServer property next to ProfilePath. I will match it exactly with == rather than by prefix, because the option takes no value. It should combine with --profile in any order.

Main then checks McpServer first, before ForwardToPreviousInstance. This matters because a stdio server has to run in its own process and must not hand the request off to a running window. The new mode uses ProfilePath or falls back to DefaultProfilePath. It opens the profile, runs the session on the console streams, and closes the profile in a finally block.

The existing in-process test needs rework. It should start the built program with "--mcp --profile". It should initialize the session, list the tools, search for a stored message, and then close stdin. Finally it should check that the process exits.